Several display and FX scripts are cluttered with explicit casts that the compiler already handles. Examples are byte casts on integer literals passed to Color32 and float casts on integers mixed into float arithmetic. The noise makes the code harder to read. Remove the redundant casts without changing any computed value.

In this particle file, both places that build a Color32 cast the constant 255 to byte. One builds the initial white vertex color and one builds the fade color. Constants from 0 to 255 convert to byte implicitly, so those casts do nothing. I drop them and keep the cast on the alpha argument. That argument is an int result of Mathf.RoundToInt, and it really needs the narrowing conversion. The fade curve could in principle evaluate above 1. That behaviour stays exactly as it is now, because only the literal casts go away.

The same cleanup applies elsewhere wherever an int is combined with a float. Adding the float 0.5f or subtracting 1.05f already promotes timeSlot or i to float. Dividing by 255.0f works the same way, and so does multiplying pixelWidth by renderScale. In each ratio of two integers I keep at least one explicit float cast, because removing both would turn it into integer division. In the normTime expression I keep the cast on newFrame for that reason. No test should see a difference. Colors, alpha fades, audio event times and render texture sizes must come out identical.